The start scene builder makes throwaway objects. The notebook, cards and random dungeon part runs only after Fill has given every empty field a plain part. So it has to destroy the placeholder Fill put in the UI handler's random dungeon field before it can assign the real prefab. I want the dungeon and notebook wiring done before Fill, so that no placeholder is made and then thrown away. The island's door and transitions still rely on Fill's plain parts, so they must keep working. The hue-shifted sprite layers on the random encounter should be set up the same way as elsewhere, not by hand.

Today BuildNotebook runs after the big FillAll pass. It sets up the quests and cards on scriptUIHandler and builds the random dungeon prefab with its floor, wall, chest, exit, skull and encounter templates. It calls DestroyImmediate on whatever ui.randomDungeon holds before pointing it at the prefab. That object is the plain part Fill created. After that, the same method moves the island's door and transitions on scriptWorldLoader, and those really are Fill's plain parts. The method mixes work that wants to come before Fill with work that must come after it, and the destroy call is the cost of that.

I'll split the method in two. BuildNotebook keeps the notebook, cards and dungeon, drops the destroy, and moves ahead of the FillAll pass in the top-level build order. If ui.randomDungeon is already set, Fill probably leaves it alone. I still need to confirm that Fill skips assigned fields. If it doesn't, the prefab reference would be overwritten. The island work moves into a new BuildIsland, which runs right after FillAll. The orchestrating method has to be reordered to match, and that fill list needs a look so that global and worldLoader are still filled before BuildIsland reads linked["worldLoader"]. The file's header comment should then say that only the island work happens after Fill.

While I'm here, the encounter's three sprite layers repeat the Part-plus-disabled-scriptHueShift pattern. The follow monster and camp dummies do the same. I'll use one HueSprite helper for all of them.

A test should check three things. First, ui.randomDungeon is the randomDungeon prefab, and the scene has no stray placeholder. Second, the island transitions exist and get moved for shapes 1 and 2. Third, each encounter sprite layer carries a scriptHueShift in the same state as before.